In level 1, once play has started, the player has no working pause or tips. The pause button and the tips button exist, but the Leveling scene does not build the menus behind them. Pressing them shows nothing, and the timer keeps running. Players need a pause menu from which they can resume (also with Escape), restart the level or go back to the world map (each asks for confirmation first), and open the options with changes saved. They also need the level's tip, which freezes play until closed with its button or Escape.

The Leveling scene builder registers prefabs such as Level/Statistic, Level/TutoGame and Level/TutoHolder. It wires their templates into the level UI through spawnStatistic, spawnTutoGame and spawnTutoHolder. Nothing is built for pause or tips, so the UI has no template to spawn when PauseButton or TipsButton is clicked. The PauseGame, RestartGame, ToWorldMap and MenuTips components probably exist already and expect their fields to be filled. The scene just never builds them.

I'll add a Level/Pause prefab made from a PauseGame with a title and four buttons. PauseGame tells the buttons apart by name, so the names matter: Resume, Restart, PauseOptions and Map. Its spawnToRestart, spawnToWorldMap and spawnToOptions point at templates. For options, I reuse the existing MainMenu/Options prefab rather than building a second options screen. That keeps saving the settings in one place. RestartGame and ToWorldMap are the same shape: a question text plus Yes and No. So I'll write one small Question helper. It takes a prefix and names the buttons RestartYes/RestartNo and MapYes/MapNo, and it fills yesBtn and noBtn through out parameters. This is better than writing the two prefabs out by hand. MenuTips gets a background sprite, a TipsTitle, a TipsText and a TipsClose button. Finally, the UI builder sets spawnPause and spawnMenuTips.

Names must not clash. "Restart" is the pause button, so the confirm buttons must not also be called Restart. The prefixes avoid that. The options button is named PauseOptions rather than Options so it stays distinct from anything the options prefab brings. The question text node is named after the root object, so the two question prefabs give different node names.

Freezing play, Escape handling, the scene reloads and the tip's content all belong to the components. Escape toggles the pause, and for the tips it is the same: close with the button or with Escape. Options OK returning to the pause menu is another component behaviour. I still need to check that these behave as the tests expect, but this file only has to build and wire things. The Level/RestartGame, Level/ToWorldMap and MainMenu/Options templates must be registered before Level/Pause references them. Either that, or the build resolves templates lazily; I'll check which.

Tests should drive level 1 past the tutorial. For pause, they should check that the timer text does not change while paused and moves again after Resume, and that Escape opens and closes the menu. RestartNo should go back to the pause menu, and RestartYes should reload Leveling and show the dialog again. A music slider changed through PauseOptions should end up in settings.dat, OK should return to the pause menu, and MapYes should load WorldMap. For tips, the title should read "Level 1" with the level's tip text, and the timer should stay frozen until TipsClose or Escape.